The switches form has fallen out of step with the shared helpers and with the other equipment forms, such as the water tank spec, water valve spec and water pump forms. Several helper calls are made in a form that those forms no longer use. A cancelled add or remove sets the form's modified flag to False, which can wipe out the dirty state left by earlier real edits. The undo pack for copy-down is also built with a different behavior type than it should have. The form should build cleanly, track dirty state the same way its siblings do, and undo copy-down correctly.

The form calls `GetEnumDataMap(Of Switch.DefaultStateEnum)("Name", Nothing)` and, without qualification, `ValidateLog` and `HandleAllToolTip`. It sets `Me.Modified` directly from the microgrid's added, removed and canceled handlers. The sibling forms I am updating at the same time already call `GetEnumDataMap` with just the display-member name. They reach `ValidateLog` through `Common.Logging.UtilFuncs`. They set dirty state through the form's four-boolean indexer, using `Me(False, True, True, True) = True` for a real change and `Me(False, True, False, True) = True` for a cancellation. I want this form to follow the same conventions, so a change to a shared helper does not break or quietly change only this one form.

The dirty-state handling matters most. In the two cancellation handlers, `Me.Modified = False` resets the flag outright. If the user edited a switch and then an add was cancelled, the form would report itself clean and the earlier edit could go unsaved. The siblings avoid this by passing the cancellation combination, with the third argument False, instead of clearing anything. I take this to mean the form is notified without data being marked as changed, but I still need to check the indexer's parameter meanings before I rely on that. Successful adds and removes use the same combination as the siblings' former `SetDirty()`, and each still pushes its `UndoPack` onto `UndoStack`.

I am fully qualifying `ValidateLog` as `Common.Logging.UtilFuncs.ValidateLog` and `HandleAllToolTip` as `C1Common.UtilFuncs.HandleAllToolTip`. Relying on imports looks fragile here, because more than one `UtilFuncs` is in play: the sibling forms use `C1Common.FlexGrid.UtilFuncs` as well as an unqualified `UtilFuncs`. An explicit path removes any ambiguity and leaves the arguments untouched. The `UpdateRowErrors(Of Switch)` call already names its type argument, so it can stay as it is.

For copy-down, the `UndoPack` is built with `ICompoundUndoable.BehaviorType.Additive`, and I am changing it to `Sequential`. Copy-down records one change per selected column per switch below, so the pack should probably replay and revert those steps as an ordered sequence rather than as independent additions. I should confirm what `Sequential` means in the undo framework before relying on it. The edge cases are a selection that covers only some of the copyable columns and a copy-down from the last row, which leaves the pack empty. Both should still undo cleanly.

Tests should cover three things. A cancelled add or remove must leave an already-dirty form dirty. A successful add or remove must mark the form dirty and leave exactly one undo entry. Undoing a multi-column copy-down must restore every switch below to its prior values. It is also worth checking that the DefaultState column still shows enum names.